In the SiteConfig admin, deleting a page layout, deleting a page template, removing a module from a template and deleting a module each happen on a plain GET. Opening a link is enough to destroy admin data. These actions should only take effect when the admin submits the form on the matching admin page: the page layout list, the page template list and the module manager. A bare link to the action should change nothing. The tests need to show this, and they also need to keep showing that out-of-folder layout file names are still refused.

Today the SiteConfig tests remove things with a simple admin.Get call. DeletePageLayout takes Filename in the query string, DeletePageTemplate takes TemplateID, RemovePageModule takes TemplateID and ModuleGUIDs, and DeleteModule takes ModuleGUID. Each test checks Ok on that GET and then confirms the item has gone from the page that showed it. The tests therefore depend on a destructive action answering a link. That is the behaviour we want to stop, so these tests will break as soon as the actions require the page's own form.

The fix is for the delete actions to accept only a form posted from their admin page. The form probably carries a value that the page hands out, which the action checks. The controller side belongs in other files. Here I need a way for the tests to act like the admin clicking the page's delete button. I want one helper, Delete(client, listPage, action, name/value pairs…). It loads the list page, picks up whatever the form there carries, and posts to the action. I am writing that helper in the shared test base, next to Unique and the other helpers, so the CMS content and news tests can use it too. A plain admin.Post would not work, because a post that does not come from the page must also be refused. The CMS tests already assert that for DeleteContent.

For page layouts I keep the negative case explicit. The test first sends the old GET for DeletePageLayout on the freshly added file. It then checks that the layout list still shows a cell holding exactly that file name, and only after that deletes it through Delete and checks that the name has gone. The path-escape check for ../../Global.asax also moves to Delete. That way it still proves the out-of-folder name is refused through the form, and not merely refused because GET is rejected. Refusing it only for the GET would test nothing once GET stops working at all.

The template and module flows only need the calls switched. DeletePageTemplate posts through the PageTemplate page. RemovePageModule also goes through PageTemplate, with both TemplateID and ModuleGUIDs. DeleteModule goes through ModuleManager. The follow-up assertions stay the same: the title disappears from PageTemplate, the contact form leaves About after ParsePageLayoutToTemplate, the module name leaves ModuleManager, and "on Monday" leaves About/Team. I should check that each list page really renders a form for its action. The helper also has to handle pages that list many items, probably by matching the form that holds the given key.

One smaller change concerns ConfigurePageModule, which the test now posts without the "Visible" field. The assertion that the notice appears on About/Team stays, so the module must be visible when that field is absent. Whether the controller defaults to visible when the field is missing still needs a look. If it treats a missing checkbox as hidden, the test will catch it.

Beyond the SiteConfig tests, the Npgsql Sql helper seems to be moving into the fixture so the page tests can seed rows. The CMS tests also switch DeleteContent and DeleteNews to the same helper. Together the tests should pin down three things. A GET to any of these delete actions leaves the data in place. A post from outside the page does the same. A post through the page's own form removes the item.